The test harness's main form lists only a handful of jobs (basic data list, report type input, price range). The remaining categories of forms still to be exercised are nowhere on record. Testers and maintainers need a visible roadmap of the planned groups, in order, so future coverage is planned and tracked.

MainForm registers each test job through PAddJob, pairing a label such as "B5 价格区间" with a factory lambda that builds the form. The loop over oJobs then puts each key into lstJobs. Right now the list stops after the price range entry, and nothing in the code says what should come next. I want to record the planned groups right where new PAddJob calls will go: base forms, browse forms, subjects/reminders/logs, goods, selection boxes, query conditions, batch operations, label printing, printing, POS, messages and mail, and helper classes.

Comments are the right tool, because adding placeholder jobs would put entries in lstJobs that open nothing or fail when picked. The numbering repeats 8 for two groups. That is only a note and needs no fix, though it is worth a look later. Runtime behaviour stays the same: the same jobs appear in the same order, so there is nothing new to test beyond checking that it still builds.